The operator oscillator panel's frequency-ratio spinner is named with a typo ("updwnRadio"), even though it edits the operator ratio. This misleads anyone reading the code or looking up the control by name in tests. Rename it so the name matches its purpose, with no change in behavior.

The panel's NumericUpDown for the operator ratio sits next to lblsRatio and is read from and written to pd.OP_Ratio[OpIndex] in the load and SaveToData methods. Its field and designer Name are both "updwnRadio", which is a misspelling of "ratio". Behavior is fine today; the only issue is that the name says the wrong thing. I am renaming it to updwnRatio everywhere rather than adding an alias or leaving the designer Name string alone, because a split between field and Name would confuse lookups by name.

Every reference has to change together. That covers the two uses in this file and the designer code: the constructor call, the BeginInit/EndInit casts, the property settings, the Name string, the ValueChanged wiring and Controls.Add. The test that finds the control by name and asserts its value is 1m also needs the new string. DecimalPlaces stays at 4, Maximum at 99999, and location and tab index stay as they are. Any other lookup of "updwnRadio" by string, for example in resources, probably still needs a search.